When a cutscene shot moves the player vehicle onto its mark, the vehicle always launches at its own default start speed. It should launch at a speed set per shot. Also, when a cutscene plays a second time, its shots' vehicle move, music, sounds and particle effects don't fire again.

Right now the shot loop moves the vehicle to moveVehicleXForm, clears attractMode, and sets the rigidbody velocity to the transform's forward times playerVehicle.startVelocity. That ties the launch speed in a cutscene to the vehicle's general start speed, so a shot can't launch it faster or slower. I'll have each shot carry its own movedStartVelocity and use that when the move fires. The shot class probably needs the new field declared, and scenes may need values filled in, otherwise it likely defaults to zero and the vehicle launches with zero velocity. The intro test should assert the velocity magnitude against shots[2].movedStartVelocity, not vehicle.startVelocity.

The one-shot flags vehicleMoved, musicPlayed and each sound's and effect's played are set true once they fire. As far as I can tell nothing resets them, so a replayed cutscene would skip all of them. At the start of each shot, right after currentShotTime is zeroed, I'll clear them so every run starts fresh. Resetting per shot rather than once per cutscene keeps each shot self-contained. It also covers a shot index that is reached again.